The vehicle inspection cost collection client proxy still declares its SOAP binding, actions and request and response namespaces under a placeholder domain, not the namespace the CRM web services actually publish. Calls made through it carry SOAPAction values and wrapper elements the service does not expect, so loads, updates and GetLastResult can fail or come back empty. The other CRM proxies have the same problem. Every operation on this proxy should address the real service namespace consistently so the client and server agree on the wire format.

VehicleInspectionCostCollectionService is a document/literal, wrapped SOAP client proxy deriving from WebServiceProxyBase. Everything that determines what goes on the wire lives in attributes: WebServiceBindingAttribute on the class gives the binding namespace, and each method's SoapDocumentMethodAttribute supplies the SOAPAction string plus RequestNamespace and ResponseNamespace. Today all of these use a placeholder domain instead of the company's real one. That affects Load (all, search options, order-by options, max records), Update, the three LoadSlim variants and GetLastResult.

The cause is simply that the namespace literal is wrong in every place it appears. With a wrapped literal binding the request wrapper element is qualified by RequestNamespace, and the response is matched against ResponseNamespace. If either differs from what the service emits, the server probably cannot dispatch the call from the SOAPAction header, and even when it does, the XmlSerializer on the client will not recognise the response wrapper. The WebServiceResult return and the ref business object would then likely come back null or unchanged with no clear error. That silent failure is what makes this worth fixing across the board and not just for whichever call someone noticed.

I want to keep the fix to the namespace itself. The element names, MessageName values (Load1 to Load3, LoadSlim1, LoadSlim2), return element names and the security attribute all stay as they are. Some action and element strings are split across concatenated literals at odd points, and LoadSlimOrderyBy is spelled oddly. I leave both alone. The concatenation produces the same string either way, and the element name has to match the server exactly, whatever the reason for its spelling. Renaming it would break the call just as badly as the wrong namespace does. I also do not want to move the namespace into a shared constant here. That would restructure these generated-style files away from the form the rest of the proxies use, and the sibling proxies are being corrected the same literal way.

GetLastResult needs its own check because it sets no RequestElementName or ResponseElementName. Its wrapper takes the method name but must still be in the right namespace, so its SOAPAction and both namespace arguments change too. I also need to be sure the class-level binding namespace matches the per-method ones. A mixed state, with the binding on one domain and the methods on another, would be confusing and could still misroute calls.

This cannot be a single-file change. ServiceRequestInspectionService, CRMDistrictCollectionService and ServiceRequestQueryOptionsCollectionService carry the same placeholder, and there are probably more proxies in the project. Each needs the binding, every SOAPAction and every request and response namespace updated together. A search of the whole solution for the placeholder domain should come back empty once I am done, and that includes any server-side service attributes or config that might still declare it. Those still need a look so both sides agree.

For tests, I would pin down the serialized request for each operation on this proxy. The SOAPAction header should equal the real namespace followed by the element name, and the body's wrapper element should be qualified with the real namespace. A round-trip test that feeds a canned response, wrapped in the real namespace, to Load and Update should confirm the ref business object and the WebServiceResult are actually populated. A cheap reflection test over all proxy types could assert that no SoapDocumentMethodAttribute or WebServiceBindingAttribute still references the placeholder domain, so a regenerated proxy cannot quietly bring it back.